In the monster spawner and the other spawners, every Instantiate call casts its result to GameObject, with "as GameObject" or a C-style cast, even though the result already has that type. The shoot script also keeps an unused local variable. This is clutter and should be removed so the spawning code reads cleanly, with no change in behaviour.

In monsterspawner, each branch calls Instantiate(monster1) or Instantiate(monster2) and then applies "as GameObject" to the result. That cast is probably redundant. If monster1 and monster2 are declared as GameObject, which I still need to confirm, Unity's generic Instantiate overload already returns a GameObject. The "as" cast then does nothing, and it would also hide a real type mismatch by quietly producing null. Dropping the cast keeps the typed overload the compiler already picks, and it will report an error if a field's type ever stops matching.

The same pattern exists in powerupspawner and obstaclespawner, so I clean those too. In shoot, the result is cast with (GameObject) and stored in hl, which is never read. There I call Instantiate and discard the result instead of keeping the variable. Nothing else should change: positions, random ranges and loop bounds stay exactly as they are. The test is simply that the project compiles and that monsters, powerups, obstacles and heal projectiles spawn at the same positions as before.